A `SqlServerDt` cannot be created directly from a server name, refresh interval and credentials the way a plain `SqlServer` can. This blocks new unit tests that feed service snapshots to one server object and check that it takes its own snapshots and ignores others.

`SqlServerDt` derives from a base that the new `SqlServerTests` build as `new SqlServer("DBHOST", 5, "", "")`. Probably that base is `SqlServer`, and its constructor takes name, refresh interval in seconds, username and password. `SqlServerDt` itself exposes no matching public constructor, so a test cannot make one with just those four values. I add a public constructor with the same four parameters that only passes them to the base. It does no setup of its own, so a test instance starts in the same state as the base leaves it. I avoid a test-only factory or reflection, since a plain pass-through keeps the type easy to build anywhere.

While I am in the file I drop the `priteZaCommon.Properties` and `priteZaCommon.DTO.Messages` usings, which look unused. I still need to confirm the file compiles without them. The tests should pin down that a `SqlServerDt` built this way takes snapshots whose Name matches its own, taking in its properties, sessions, waits, file I/O and databases. It should also ignore snapshots for any other name.